The wage-expression evaluator's item-total functions (the plain total, the refused-in-payroll variant and the interval totals) still check token, value and formula types against their own enums: eTokenTipus, eErtekTipus and eKepletTipus. The rest of the evaluator is moving to the shared Token.Tipus, Ertek.Tipus and KifejParTipus, and KepletTipus is compared as a short. Until this file follows, it does not fit the rest of the evaluator. The wanted outcome is that these functions use the same type vocabulary as their siblings, with the same parameter rules and error messages.

Each function here walks the parenthesised arguments in m_ZarojelezettErtekek and classifies every token. In the plain total, a text literal in first position is taken as the employment-mode string (AlkalmazasmodString), but only for two particular formula types. In the interval totals, the first four positions must be integer literals (year from, month from, year to, month to), and the fifth may be a mode string. Every other argument must be a variable token that is a JogcimToken or CsoportToken and whose value is text. Otherwise the code throws KifejezesException with "Hibás a paraméter típusa". Four of the functions also refuse to run at all when the formula type is the payroll one.

The problem is the vocabulary, not the logic. This file compares against eKepletTipus.Szamfejtes, eTokenTipus.Ertek/Valtozo and eErtekTipus.Szoveg/EgeszSzam. The neighbouring evaluator classes now use Token.Tipus.Konstans/Valtozo, Ertek.Tipus.SzovegErtek/EgeszErtek, and compare m_BerPar.KepletTipus against (short)KifejParTipus values. As long as this file keeps its private enums, its checks and the other files' checks no longer use the same types.

I follow exactly the pattern the sibling files use. That means casting the KifejParTipus member to short at each comparison rather than changing the type of KepletTipus, which would ripple well beyond this file. A literal maps to Konstans, a variable token to Valtozo, text to SzovegErtek and whole numbers to EgeszErtek. Konstans covers both integer and text literals, so the value-type check next to it still has to be kept in every condition. Otherwise a text literal could land in a year or month slot.

The delicate part is the formula-type whitelist for the leading mode string. The old code allowed it for Szamitoterv and Sz30. In the shared enum I use Alkalmazasmod and Feladas for those two. The nearby files only use Alkalmazasmod for their equivalent check, so I should confirm in KifejParTipus that the two members really correspond before relying on it. The comments above these checks still name Szamitoterv and Sz30, and that mismatch with the code deserves a look. The payroll branch that pins Datumtol and Datumig to Szamfejtdat, and the early refusals, map directly to KifejParTipus.Szamfejtes. The cd == 4 mode-string branch carries no formula-type condition, and I keep it that way.

Everything else stays put: the thrown messages, the JogcimToken/CsoportToken test, and the loop structure. The other evaluator files are being moved to the same types alongside this one. Afterwards the old enums may have no users left, which is worth checking before anyone deletes them.

Tests should pin down several things. A text literal as the first argument sets AlkalmazasmodString under the allowed formula types. Under any other type it is rejected with the parameter-type message. A text literal in a year or month slot of an interval total throws. A non-item variable or a non-text item value throws. The payroll formula type makes the refusing functions throw "Ez a függvény a számfejtésben nem használható" before any argument is read. The plain total in a payroll run totals only the payroll date's month.